When a drag carried on from the bag is ended from outside, while the finger is still down, the handkerchief can stay stuck as dragged. When the touch then lifts, its drag-end can fire a second time. Ending such a drag should fire its end exactly once and leave nothing marked as dragged.

The world test already drops the Handkerchief from the bag at (0, 2). I want to extend it to cover a case I suspect is broken. A touch goes down near the bag at (-6, 4), and the item's drag is started and then stopped from outside through SetDragged(true) and SetDragged(false). After that, Dragable.inDrag should be false right away. When the touch lifts, the DragEnd event should not fire again. The likely cause is the touch-end path. Probably it does not check whether the drag was already ended by an outside call, so it ends the drag a second time. It may also leave the static inDrag flag set.

The test subscribes a counter to DragEnd. It checks inDrag straight after the outside end. Then it steps once with the touch still held, clears the touches, steps again and asserts that the count is exactly 1. If a fix is needed, it probably goes in Dragable's SetDragged and touch-end handling. That code still needs a look.